When a default config is created for a coupled output, the paired button's second slot keeps whatever short/long actions it already had. It should get the device's "off" actions, so that the pair reliably switches the device on and off instead of carrying over stale actions.

Right now this routine marks both slots of the pair, buttonNumber + 8 * page and the slot after it, as bistable when the device is a TTTransFnc. It then calls SetButton only on the first slot, with sets.shortActionOn and sets.longActionOn. The comment says this is deliberate: the +1 slot keeps its old Kort/Lang. But sets also carries shortActionOff and longActionOff, and this code never uses them. So the second button of a coupled pair never gets an "off" action and keeps whatever was there before.

The fix is to call SetButton on the +1 slot with the off actions, mirroring the first slot, and to update the comment. I keep the pairing arithmetic unchanged. I should probably check whether the off actions can be null or empty for some device types, and whether SetButton handles that sensibly. A test should create the default config for a coupled device and assert that slot one holds the on actions and slot two the off actions, on a page other than zero.